Once the emote wheel is destroyed, its emote buttons can still fire their press callback. A direct press, not just a click on the selectable button, may still play an emote or log "Emote tracked". A destroyed wheel should send nothing however its buttons are pressed.

In the wheel's OnDestroy, each emote's selectableButton gets Cleanup() and then the wrist menu blocker is removed. The emote entry's onEmoteButtonPressed delegate stays wired, though. The existing test only proves that a selectableButton.Click after destruction does nothing. That probably holds because Cleanup detaches the click path, but that is not the only way to reach the handler. Anything that calls TriggerEmoteButtonPressed directly, such as a device-driven press, would still reach the old subscriber. I want to null onEmoteButtonPressed for each emote in the same cleanup loop. That cuts every route into the callback at once, rather than guarding each trigger site separately.

The test should keep its current checks: the wrist menu is blocked while the wheel is open, unblocked after OnDestroy, and the click still does nothing. It should also call TriggerEmoteButtonPressed with the local player and RIGHT_HAND after destruction. Then it asserts that nothing is Playing() and that the log has no "Emote tracked". I'll rename the test so it covers any press, not only clicks.